In GameScene, the language check and the shop item lookup are written in a roundabout way. One is a subtraction compared against zero instead of a plain inequality. The other appends an empty string when building the child path. The code should read clearly, and behaviour must stay exactly as it is now.

At startup, GameScene compares the system language with the saved language by testing whether their difference is nonzero. When they differ, it reloads stringBagStorage with the saved language, in a call split across two lines. For two ints, a difference of zero means they are equal. Overflow is no exception either, because wrapped int subtraction gives zero only when the two values are equal. So writing it as systemLanguage != savedLanguage says the same thing more directly, and the call fits on one line. In the shop loop over ids 1 to 42, the path is "…/Item" + id + "". The trailing empty string adds nothing, because concatenating an int onto a string already produces a string.

This is part of a broader readability pass that also drops redundant casts and temporaries in Wall, Minion, SoundManager and others. I am deliberately not changing FindChild or any behaviour here. Existing checks should still show the same text reload on a language mismatch and the same shop item transforms being found.